When the cloud-server mail search in SearchMailOnCloudServers throws partway through, the request is left holding the user-guid-prefixed content ids instead of the ones the caller asked for. The fallback search on the other servers, and the caller, then work with the wrong ids and find nothing. A failed cloud search should always leave the request's content ids exactly as they were sent.

Right now SearchMailOnCloudServers reads the request's own content id list through ReadContentId, keeping a reference to it, not a copy. It then swaps in a list where bare ids become "<userguid>!<id>" in lower case, and puts the original back with SetContentId once the cloud search finishes. That restore only happens on the normal path. The comment even admits it is skipped when an exception occurs, and the catch block only logs and maybe rethrows. So if a cloud core fails, which happens for example when it holds no documents, the request still carries the prefixed ids. The fallback search then matches nothing.

The simplest fix keeps the existing restore and repeats it in the catch. For that, contentId and contentIdUpdated have to be declared before the try so the catch can see them. A finally block would also work, but the normal-path restore already sits at the end of the try, so I'm leaving it where it is and mirroring it in the catch. The flag guards against an exception thrown before any swap. In that case contentId may still be null or unchanged, and nothing should be written back. The restore must also run before any rethrow, so callers that rethrow get a clean request too. The comment has to say the catch restores as well. A test should send a search over a failing Azure-type server plus a normal subclient and check that the fallback returns both seeded documents.